The AddElement methods for spectrum formats, point value formats and spectrum parameters each reject a null argument with their own ArgumentNullException before appending. The wanted outcome is for these AddElement methods to behave alike across the collection classes, simply appending to the underlying list without a separate up-front null guard of their own.

Today AddElement(SpectrumFormat) and AddElement(PointValueFormat) in this file, and AddElement(SpectrumParams) elsewhere, open with an explicit null test that throws ArgumentNullException naming the parameter, then add to m_SpectrumFormats, m_PointValues or m_SpectrumParams. I am dropping that guard so each method just appends. The other AddElement methods in the project probably need a look so they end up following the same approach, and anything catching ArgumentNullException from these calls should be checked.

The edge case I must keep in mind is the PointValueFormat overload: after appending it sets pointValueFormat.PointID to m_PointValues.Count, so a null argument still fails there, now with a NullReferenceException and only after the null has already gone into the list. The SpectrumFormat and SpectrumParams overloads will just store a null. Tests should pin down that non-null elements are still appended in order and that PointID equals the list count after each add.